The timestamp parsing in the FeedFromV1 services holds the raw "Timestamp" value in a local named LogTimeStrl, and it does so in three separate places. The trailing "l" looks like a typo and makes the code harder to read and search. The sibling XMLReader code has the same problem with names like qqm, xurl, x and y. The name should be cleaned up to a clear, consistent one wherever it appears. Behaviour must stay exactly as it is, because this is a readability fix and nothing more.

Each of the three record-handling blocks in this file does the same thing. It reads record["Timestamp"] into a local called LogTimeStrl, then passes that local to DateTime.TryParse with DateTimeFormatInfo.CurrentInfo and DateTimeStyles.AssumeUniversal. The stray "l" suffix carries no meaning. It is unclear what it was meant to convey. It is also out of step with the rest of the naming, so I want the local to be plain LogTimeStr in all three spots.

This is a pure rename of a local variable inside each block, so scoping keeps the three from clashing. The parsing call, the culture, the styles and the !parsed handling all stay as they are. That includes the first block's ContainsKey guard and the second block's unguarded indexer, which the comments say throws when the column is missing. I'm not touching any of that, since changing parse behaviour in a cleanup would mix concerns. I'm keeping the existing PascalCase form, not moving to camelCase, so the change stays minimal and matches what is already there. The same clean-up goes through the XMLReader code at the same time: qqm becomes queueElement, xurl becomes requestUrl, and y and x become eventTypes and item.

Nothing outside these method bodies refers to a local, so no other code needs adjusting. A compile is the main check, and every use in a block has to be renamed together or the build fails. Existing tests on timestamp parsing should pass unchanged. If any exist, they should still confirm that an offset-less timestamp is taken as UTC, and that both it and an offset timestamp come back shifted to the host's local time.